Loading from a XAP is fragile in three ways. If the download fails, neither the test-assembly loader nor the element loader ever calls back, so callers wait forever. The entry-point assembly is picked by a loose name match, so a part whose name merely contains the entry point's name can be returned instead. Asking for an element type such as PackagedElement throws when another type, like PackagedElementModel, also contains that name. Failed downloads should still reach the callbacks, with a null result. An exact name should win in both lookups.

Both OpenReadCompleted handlers read e.Result without first looking at e.Error. On a failed download, reading the result throws inside the handler, so neither callback nor elementLoaded is ever invoked. I want the failure to reach the caller instead. For the assembly loader I call the callback with a fresh AssemblyLoadEventArgs, leaving Assembly null, and return. For the element loader I only call LoadElementFromXap when e.Error is null, otherwise I pass a null Element. I prefer checking e.Error to catching the exception, because the error is already available. The comment where e.Assembly goes into settings.TestAssemblies needs to say it is also null on a failed download. Whether the harness copes with a null entry there still needs a look.

Entry-point selection loads every part, which is needed so dependencies resolve, but keeps the assembly of any part whose Source contains the entry point name, and the last such match wins. I will compare Path.GetFileNameWithoutExtension(part) to entryPointAssembly exactly, and still load every part. The comparison is case-sensitive. That is probably fine, but it is worth keeping in mind.

In LoadElementFromXap, Single over a Contains filter throws whenever two type names share the text, for example a view and its view model. Switching to First would quietly pick whichever one GetTypes returns first. Instead I prefer a type whose name equals the requested name. When there is none, I fall back to Single over the candidates, so a real ambiguity still throws. Tests should cover two cases. First, the existing package test still returns PackagedElement once PackagedElementModel sits in the same assembly. Second, requesting a missing XAP drives both callbacks to completion with null results within a bounded wait.